The keyboard shortcut service has several single-line `if` statements written without braces, so it does not follow the project's code style. That style wants braces on every `if` body and a blank line between consecutive blocks. Bring this code in line with that style without changing behaviour, so the service stays consistent and easy to extend safely.

The shortcut-registration method stores a KeyBinding in tabShortcuts when a ribbon tab is given. It registers the binding with the shell right away if there is no tab or the tab is the selected one. OnSelectedTabChanged walks tabShortcuts, unregisters bindings that belong to the old selectedTab, registers those for the new tab, and then stores the new tab. All four conditional bodies are bare single statements. That is easy to misread and invites a later edit that adds a second line which silently falls outside the `if`.

I'm only wrapping each body in braces and putting a blank line between the two adjacent `if` blocks in each method. The conditions and the order of unregister and register stay exactly as they are. I'm not merging the two checks into an if/else. Unregistering and registering for the same tab could both fire if a tab is reselected, and an else would change that. No new test is needed, though existing tests around tab switching should still pass unchanged.